The multi-device test connects all seven devices through a helper and never exercises the real user path: Connections > Connect, filling in the connect dialog, and pressing Connect. Nothing checks that this path works or that the chosen port and address are remembered in the settings. The test should drive the first connection through the menu and dialog and confirm that the last-used port and address are saved.

Right now the test loops over addresses 1 to 7 and calls Connect(form, b) for each one. It then checks the panel types in order, starting with DeviceR500. That helper bypasses the menu and the FDevice_Communication_ConnectDevices dialog, so the settingsBase fields LastCOM and LastAdr are never checked. I want device 1 to go through the real menu handler instead. The handler is invoked by TestSupport.Click(form, "MenuConnections_Connect"). The dialog is probably modal, which means the click blocks until the dialog closes, so I can't fill it in from the test thread afterwards.

A WinForms Timer with a short interval still ticks while the modal loop pumps messages. On each tick it scans Application.OpenForms for the connect dialog. Once the dialog is up, the timer stops itself and picks "MAIN1" in cntPorts by setting Value to that item's index. It sets cntAddress.ValueDW to 1 and clicks cntConnect_Click. Stopping the timer first matters so it can't fire again on a later dialog. If "MAIN1" is missing, IndexOf returns -1 and the uint cast wraps, so the test relies on that port name existing. After the call returns, I assert that LastCOM is "MAIN1" and LastAdr is "1". Addresses 2 to 7 stay on the helper, so the expected panel list and its order are unchanged and still confirm that the first device landed correctly.